A firmware package can hold several node firmwares, each with its own hex file and memory ranges. Today there is no way to turn a whole package into the TLV payload that the ICS4 master expects, so node firmwares cannot be sent from a package. The whole package should become one TLV stream, with one node firmware entry per firmware. Each range of each firmware should be sent as the hex file's data for that range, with gaps filled by the range's padding byte.

The TLV region already has CreateNodeFirmwareTlv. It takes a list of sector/chunk pairs plus the upper-case flag, node type id, version and min/max hardware, and it produces one node firmware entry. What is missing is the step that goes from a FirmwarePackage to those pairs. For each firmware I load its HexPath into a HexFile. For each FirmwareRange I build a flash MemorySector from the range's start, size, alignment and record length, and I set PadValue to the range's padding. Then I copy the hex file's chunk list and call PadToRange with the range's padding. That should leave exactly one chunk covering the range, and GetSingleChunk takes it.

I use the copy constructor of MemoryChunkList on purpose. It copies every chunk, so padding one range cannot damage the data that the next range of the same hex file reads. GetSingleChunk throws if the count is not one, so PadToRange has to collapse the list to one chunk. That includes a range the hex file does not touch at all.

A test should check that a range with gaps comes out the full size of the range, with the padding byte in the gaps. It should also check that bytes outside the range are dropped and that each firmware produces its own entry.